Downloading a corporate create-workshop job can report success even when its lookup, test code or job manager download failed. Those steps catch their own errors, and the method then marks the item successful regardless. The item should report failure whenever any of these steps fails, so that users and any retry logic are not misled about incomplete data.

DownloadCorporateCreateWorkshopJob runs DownloadLookUps, DownloadTestCodes, DownloadTest, DownloadJobManagers and serviceTypeHelper.DownloadServiceTypes against one shared DownloadItem. It then sets item.Success to true unconditionally. Because the sub-methods other than DownloadTest and DownloadServiceTypes catch their own exceptions and only write item.Success, the last assignment overwrites every earlier failure. Only a thrown exception reaches the catch and leaves the item failed.

Since the steps share the item, I have to capture each result before the next step overwrites it. I reset item.Success to false before each step, read it afterwards, and AND it into a local flag, which becomes the final value. DownloadTest is left out of the combination. Its failures surface as exceptions, as the doc comment says, and whether its own Success write is meaningful probably needs a look. The reset before each step matters, because otherwise a step that returns without setting Success would inherit the previous value. Tests should pin down that a failing lookup, test code or job manager step yields Success false, that all passing yields true, and that exceptions still fail the item. The doc comment needs updating to match.